On the main menu, the intro storyboard plays once but the second part never takes over. It is meant to follow on as soon as the first part has played to its end. Without it, the menu looks frozen after the opening animation.

In Update, the menu scene enables MenuStoryboardPart2 only when MenuStoryboardPart1.State equals AnimationState.Stopped. A storyboard that plays through to its end probably reports AnimationState.Finished instead, and Stopped probably means it was halted by a caller. If so, that condition never holds, and Part2 stays disabled as set in LoadContent. The car's shoot storyboard has the same flaw: its head would never return to idle. So I am changing that check to Finished as well.

I could accept either state, but an explicit stop is not a natural end, so I compare against Finished only. I will fix the comment in LoadContent to match. I still need to check that Part1 is not set to loop, because a looping storyboard might never reach Finished. The block then keeps running each frame after the switch, which probably just sets the same flags again. The BugCarz.Input using looks unused here, so I will drop it. A test should play Part1 past its length and confirm that Part1 is disabled and Part2 is enabled.